The constructor of PaletteSetDeleteHelper has redundant explicit void-pointer casts in its null-pointer guards for paletteSet and factory. They add noise without changing anything. The guards should read cleanly while keeping exactly the same up-front argument checks and parameter names.

Right now the constructor guards paletteSet and factory by casting each one to void* before passing it to Guard.ThrowIf.Argument.IsNullPointer, and then checks the paletteSets map with IsNull. In C#, any pointer type converts implicitly to void*, so the casts add nothing. This is the same kind of tidy-up as the neighbouring cleanups: dropping an unused using, shortening the StructLayout and NativeCppClass attributes, and inlining throwaway locals in WinErrorCode. I want the checks to stay exactly as they are, with only the syntax simplified.

The one thing to confirm is that IsNullPointer has no other overload taking a typed pointer that the uncasted call could bind to instead. That needs a quick look, but either way the null check should behave the same. The map check and the order of the three guards stay unchanged. A test should confirm that a null paletteSet or factory still throws with the matching parameter name, that a null paletteSets still throws, and that valid arguments still construct the helper sharing the given map.